The presentation views and view models refer to distance, fuel economy, length, liquid volume, speed and temperature units by short names. Those names probably no longer resolve to one type, so the compiler reports ambiguous references. Every one of these names should mean the shared unit types in Fenrario.Base.Measurement, and usage code should not have to be rewritten.

This view file and its view model use the short names DistanceUnit, FuelEconomyUnit, LengthUnit, LiquidVolumeUnit, SpeedUnit and TemperatureUnit. Among the imported namespaces there are probably more than one type with these names, for example one from a model namespace and the canonical one in Fenrario.Base.Measurement. When that happens, C# cannot choose between them, and the names fail as ambiguous. One fix is to qualify every use in full. Another is to drop one of the conflicting usings. Both are noisy, and dropping a using would also hide other types from that namespace that these files still need.

File-level using aliases that point each short name at Fenrario.Base.Measurement settle the ambiguity in one place, and the existing code keeps its short names. The view and its view model must get the same aliases, or they could disagree about which unit type a bound value is. If code in these files really does mean the other same-named type, it will now need full qualification, and I should check that. I should also check whether other files that import both namespaces need the same treatment. A test should confirm that the files compile and that the unit values bound from the view model reach the view as the measurement enums, with display and conversion unchanged.